In the test build of the levels, enemies cannot really fight back and dropped coins cannot be collected properly. Melee enemies swing without ever hurting the hero, and a shooter's bullet is spawned but never flies. Coins that enemies drop fall through the floor instead of landing where they can be picked up. Level-flow tests such as death and revive, gold grab and the win reward need these to behave as in the game. Melee swings should hurt within each enemy's attack distance, bullets should travel, and coins should rest on the ground without getting in the way of the hero or the enemies.

Today `Prefabs.Enemy` builds a small enemy as a root box with a Rigidbody, a world canvas, and the fields EnemySmall reads. `attackEffect` is only an empty object at (0, 1, 1), switched off. Only ids 1003, 1005, 1006 and 1010 get an `AtkBox` trigger. The melee enemies of ProgressAttack_0, ids 1002, 1004, 1005, 1009 and 1014, probably deal their damage through whatever is shown during the swing. When `attackEffect` has no collider and no `EnemyAtkBox`, nothing touches the hero. The shooters' `bullet` template carries an `EnemyAtkBox` but nothing that moves it, so it stays where it spawns. The money effect is a trigger box with a Rigidbody. A trigger does not collide, so gravity pulls the coin through the ground forever.

For melee I want the hit to follow the swing. So I make `attackEffect` itself the hurt box. While the game shows it, it can hurt, and when it is hidden it cannot. I keep a table of each id's attackDis: 6, 1.2, 1.5, 5 and 0.5. For those ids I give `attackEffect` a trigger box of depth r, set it at r/2 ahead, and add an `EnemyAtkBox` pointing back at the enemy. The box then runs from the enemy out to its reach. A separate AtkBox like the one the four ids already get would not be tied to the swing's timing. Id 1005 sits in both sets, so it ends up with both boxes. I should check that this cannot double its damage. I also give the enemy root an explicit depth of 1 in the same call style, so its body has a definite extent along the axis the new reach boxes use.

For bullets I add the harness's `TestBullet` with a speed of 8 to the template. I still need to check that it moves the bullet along the direction the game fires it, and that it stops when the bullet is pooled.

For coins, a trigger is needed for pickup and a solid collider is needed for landing. So I keep the outer trigger and add a small solid child, "core", on a dedicated coin layer. As a child of the coin's Rigidbody it becomes part of the same body and lets the coin rest on the ground. A solid coin would block the hero and push enemies around. So `Boot` names the layer ("Ignore Raycast") and turns off its collisions with the Player and Enemy layers, matching the project's collision matrix. `Tag(null, …)` must set only the layer and leave the tag alone. The level ground now has a hole after the checkpoint. A coin dropped over it will still fall, which seems right.

Tests should pin down several things. A melee enemy within its reach hurts the hero while its effect shows, and does not hurt him beyond that reach. A shooter's bullet reaches the hero and costs health. A killed enemy's coin settles on the ground, the hero walks through it, and walking onto it raises the run's money. Both the gold count in the level-flow tests and the death-by-enemy paths depend on this.